The generator and its boosts refuse a purchase when the player has exactly the listed price. With exactly 10,000,000 dirt, the Generator button turns green but tapping it fails. Foreman (40,000,000), Refinery (200,000,000) and Dirt Pile (1,000,000,000) behave the same way: the player needs more than the price. This is confusing and looks like a bug, because the green button says the player can afford it. Holding exactly the price should be enough to buy each item, and the button colour should agree with what actually happens.

Right now buyGenerator, getUpgrade1, getUpgrade2 and getUpgrade3 each compare currentGC.dirt with a strict greater-than against 10,000,000, 40,000,000, 200,000,000 and 1,000,000,000. The doc comment on buyGenerator even notes that Update shows the button green at exactly 10,000,000. So the affordability check in Update and the purchase check disagree at the boundary value. The cause is only the comparison operator. The prices are correct.

The fix I want is to change each purchase check to greater-than-or-equal, so the purchase code accepts what Update already shows as affordable. I could instead tighten Update to match the strict checks. But the price is the number the player sees, and "you need more than the price" is not a rule anyone expects. I'm leaving the other conditions alone: the u1Purchased and u2Purchased prerequisites on the later boosts, the generatorInt stage values written to generatorUpgradeCount, and the failure messages. I'm also rewording the doc comments so they no longer describe the strict behaviour. The energy tap purchase in Energy_Controller has the same strict check against 250,000,000,000 and is getting the same treatment alongside this. I should still check whether Update's colour logic uses the same thresholds for each boost and not only for the generator, and whether any other shop code has the same mismatch.

A test should set dirt to exactly each price, with the required earlier boosts owned, and confirm that the purchase succeeds and sets the stage. It should also check that one below the price is still refused. For getUpgrade2 and getUpgrade3, the test should confirm that having exactly the price without the prerequisite boosts is still refused. It should also confirm that each boost stays single-purchase once its purchased flag is set.